Absence requests on days that already have bookings are costed wrongly in two ways. For unpaid absence types shown in minutes, the booked minutes taken off the used figure come from the paid time field. Also, when one unit is already booked and one shift's worth remains, the request cost is wrong. Both need fixing so balances match the worked example in the code.

When records already fall on the booking date, the code subtracts them from the used figure so the request isn't counted on top of them. For minute-based types it always subtracts record.data.ABR_Time, even when pdt.paid is false. Unpaid bookings are held in ABR_Time_Unpaid, so the wrong amount comes off the unpaid total. I'll pick ABR_Time_Unpaid when the type is unpaid and ABR_Time otherwise. The day-based branch using ABR_Days stays the same.

The cost calculation is off too. The condition bookedToday == 0 || bookedToday == 1 sends one-booked days into the branch that charges 1 or 0.5 from period and shiftCount. The worked example says that with two shifts and one unit booked, shiftCount minus bookedToday is 1, so D or X should cost 0.5 and anything else 0. The first branch gives 0.5 for D or X, but never 0 for anything else. So when bookedToday is 1 and exactly one shift is left, the first branch must be skipped. I still need to check that the branch after it produces the 0.5 and 0 figures. Tests should cover an unpaid minute-based booking alongside an existing unpaid record, and two shifts with one booked for D, X and another period.